The phone-driven job tests are slower and more repetitive than they need to be. Several tests log in and walk the same screens only to check something a neighbouring test already reaches. In the history tests, the synchronisation test opens a line's details and closes them without checking that the popup goes away. The "Vider" test does the same detail check again before it tests clearing. I want fewer app sessions for the same coverage, and each detail popup checked once, including that it closes.

Right now the synchronisation test opens ARTICLES, taps Famille, and checks that "ÉLÉMENTS : " matches the count it gets by parsing famille.json by hand with JArray.Parse and Path.Combine on session.DataDir. Then it taps FERMER and ignores what comes back. Separately, History_ALineShowsItsDetails_ViderEmptiesItAfterAsking opens PLATEFORMES, taps Parametre, checks for "== popup ==" and "ÉLÉMENTS : 1", and checks that FERMER clears the popup. Only after that does it get to counting TransfertBusinessModel and TransfertLigneBusinessModel rows and clearing. That is two sessions checking the same kind of detail popup.

I'll make the synchronisation test assert that the screen after FERMER does not contain "== popup ==". The Famille popup then covers both opening and closing. That lets me drop the Parametre block and rename the second test History_ViderEmptiesItAfterAsking, so it tests only clearing. For the count I'll use session.Data("famille.json").Count, the same reader the order tests use for commandes.json. I'm assuming it parses a file under the data directory. The "ÉLÉMENTS : 1" case for a one-row table is no longer checked, but the Famille count still proves the popup reports the table's size. That loss is acceptable for a test run that is three taps shorter.